The camera image metadata type has several constructors whose low alarm-number parameter is misspelled "AlramNoLow", while the neighbouring parameters are spelled correctly (AlarmNoHigh, AlarmNoHighest). The typo shows up in IntelliSense, in generated documentation and in any call that uses named arguments, and makes the code look careless next to the correctly named field it feeds. Please correct the spelling in every overload so the parameter reads consistently with its siblings. This is part of a wider spelling cleanup across the camera management code. No runtime behaviour should change.

CameraImageInfo has six constructors. Each takes a byte for the low part of the alarm number, and each names that byte "AlramNoLow". The body of every overload then assigns it to m_chAlarmNoLow, a field that is already spelled correctly. The parameters on either side of it are AlarmNoHigh and, in the two longest overloads, AlarmNoHighest. So the misspelling sits only in the public signatures and in the one assignment inside each constructor body.

This is a typo that got copied from one overload to the next. It does no harm at run time. It still matters, because parameter names are part of what callers see: tooltips, XML docs and named-argument syntax all expose "AlramNoLow". It fits with the other misspellings the same sweep fixes in the camera connection code: m_pNowRecieveType, m_pH264PouseImage, H264ImageClaer, and GetUserAndPathHash (which actually hashes a user name and a password). I want to fix them together so the module ends up consistent, not half corrected.

The fix is a straight rename of the parameter to AlarmNoLow in all six overloads, and of its use on the right-hand side of the m_chAlarmNoLow assignment. I am deliberately keeping the existing PascalCase style for parameters, even though .NET convention would use alarmNoLow. Switching to camelCase here alone would make this one parameter differ from AlarmNoHigh, QualityAndResolution and Rate, and would turn a spelling fix into a style change. The overloads also disagree on where Rate and QualityAndResolution go: some put QualityAndResolution before Rate and some after. That ordering is load-bearing for positional callers, so I leave it alone. Reordering it would silently swap bytes at existing call sites.

The one compatibility risk is C# named arguments. A caller that writes AlramNoLow: something will stop compiling once the name changes. Positional callers and already-compiled binaries are unaffected, since parameter names are not part of the call signature at the IL level. Before finishing, I still need to search the solution for "AlramNoLow" so that any named-argument call site is updated in the same change. Reflection-based code that looks up parameter names is very unlikely here, but the same search would catch it.

The companion renames in the other file touch private members, so their reach is contained. The catch is that H264ImageClaer and GetUserAndPathHash are method names. Their declarations must be renamed together with the call sites, or the build breaks. The property that returns m_pH264PauseImage must also keep its own public name unchanged, so that consumers of that getter are not affected. A whole-solution search for each old spelling is the simplest way to confirm that nothing is left behind.

Behaviour should be identical, so the useful test is a regression check and not a new feature test. For each constructor overload, I would build an instance with distinct byte values for the high, low and (where present) highest alarm parts, and for rate and quality. Then I would assert that the low alarm value ends up where the existing accessors report it, and that rate and quality are not swapped. That pins down that the rename did not accidentally rewire an assignment. Beyond that, a clean build of the whole solution is the real proof that no named-argument or method-name reference was missed.